In the catalog edit form, deleting a top-level catalog entry doesn't actually mark it as deleted. Its parent id is 0, and negating 0 leaves 0, so the server gets an ordinary modified row. Top-level deletions should be marked the same way nested ones are.

Right now the deletion loop in the catalog edit form marks each loaded tree node's CatalogRow by setting Node_Parent_Id to its own negation. A row whose parent is 15 becomes -15 and goes to the server as a modified row that reads as deleted. For a top-level entry the parent id is 0, and -0 is still 0. The row is sent unchanged in meaning, so the deletion is probably lost. I'll map 0 to -1 and negate everything else as before. Other ways to encode the mark would change what the server expects from nested entries. The comment needs to state the 0 to -1 case. Whatever server code reads these rows probably treats any negative value as a deletion, but I should check that -1 isn't read as a real parent id.

The test builds a one-row catalog with parent 0 behind an AnsweringServer and opens CatalogEditForm. It calls DeleteCatalogTree on the first node through reflection and asserts that the tag row's Node_Parent_Id is below zero. That check is enough to fail on the current code.